In the test application's server connection control, reconnecting to a different server leaves the old connection open and subscribed. When the old server goes away, the control shows "Connection Lost" even though it is connected to the new server. Only the current connection's loss should be reported.

Today the connect handler calls TearDown and then assigns a new RemoteServerApi over the old one. The previous api is never disposed, and its ConnectionLostEvent handler stays attached. ApiConnectionLostEvent also unsubscribes through the api field, which by then points at the new connection, so the stale instance keeps its handler. When the first server dies, the control flips to "Connection Lost" while the second connection is still fine.

The fix goes before the reassignment: detach ApiConnectionLostEvent from the old api and dispose it. In the handler I unsubscribe from the sender rather than from the field. Disposing the control should also tear down and dispose the api, so nothing reaches a disposed control.

The existing test needs a second step. It connects to a second RemoteServer and disposes the first one. It then pumps messages for a while and asserts the state is still "Connected". Finally it disposes the second server and waits for "Connection Lost".